Journal progress does not have a test proving it survives a restart. When a player unlocks a story photo, unlocks a journal friend, and earns a photo fragment at the end of a photo level, all three should still be unlocked after the game restarts. A fragment already earned should also not be offered again. Without such a test, players could silently lose this collection progress.

I am adding one test alongside the existing ones, which call Start(), drive the game through Action<T> helpers, and check state on GameController.Instance. In the new test I unlock the story photo "story_2" through UnlockStoryPhotoAction and the friend "friend_1" through UnlockJournalFriendAction. For the fragment I follow the path the match-3 level probably takes at the end of a photo level: get one with GetRandomPhotoFragment and pass it to UnlockPhotoFragment on the Journal. I then call Start() again to simulate a restart and reread GameController.Instance.Journal, since the old reference is likely stale.

The assertions need to be exact, so a stray extra unlock also fails the test. GetUnlockedStoryPhotos should hold only "story_2". The unlocked friends should be only "friend_1". The single historical photo should have only that fragment unlocked. The next random fragment must have a different Id, so an earned fragment is never handed out again. The Single() call assumes the test setup has exactly one historical photo, which I still need to check. If any of these fail, the save or load code for the journal is what needs fixing.